The property-variant wrapper returns wrong values for some types. Signed 8-bit values come back with the wrong sign, VT_INT values are cut to 16 bits, and the unsigned 64-bit field is declared signed. Values read from device property stores should match their declared variant type.

The value getter switches on DataType. For VT_I1 it returns bVal, which is probably the unsigned byte view, so a stored -1 probably comes back as 255. VT_INT shares a case with VT_I2 and returns iVal, the 16-bit view. VT_INT is a 32-bit integer, so anything outside the short range is truncated. The uhVal field sits at FieldOffset(8) but is typed long, so any reader of it sees large unsigned 64-bit values as negative.

I want each variant type to read the field of its own width and signedness. That means VT_I1 reads cVal and VT_INT gets its own case reading intVal. I still need to confirm that cVal and intVal are declared at offset 8 with signed 8-bit and 32-bit types. I also change uhVal to ulong. The union layout does not change, because all these fields overlap at offset 8.

Tests should check three cases. A VT_I1 holding 0xFF yields -1. A VT_INT holding a value above 32767 survives intact. Wherever the code reads uhVal, probably a VT_UI8 branch, values above the long maximum come back as ulong.